In the text-scaling helper, a local named `aspectRatio` actually holds `Screen.width`, not a width/height ratio. Readers are misled about what drives font size. It should be named for what it holds, with identical font-size behaviour.

In `setText_Allignment`, the code declares `aspectRatio`, assigns it `Screen.width`, and computes the font size as 40 times that value divided by the 640 reference. The existing comment already says the scaling is by screen width, e.g. 1280 px gives 80. So the name contradicts both the assignment and the comment. Renaming the local to `screenWidth` fixes that without touching the arithmetic or the `Mathf.RoundToInt` assignment to `fontSize`. Computing a real aspect ratio would change the on-screen sizes, and that is not the goal.

The same helper is copy-pasted into ScoreBoard, ScoreCalculation and WinningScreenscript, so I rename it there too. The inline variant in CreateRocketBlast and CreateEnemyPatch is misnamed `adjusted30PixelsForGUI` while using 40, and gets the same kind of fix. This is a pure rename, so a check only needs to confirm that the font size stays the same, such as 80 at 1280 px wide.